Code across the ZW_OSM plugin spells out fully qualified names such as OSM.Leaflet.Tile, ZWLibrary.ExtentsExtender and ZwSoft.ZwCAD.Geometry.Point3d. It is noisy and hard to read. Shorten these references to plain type names, with no change in behaviour.

In ZWTileCalculator, CalculateTile takes a tile, the old tile's minimum corner and a target point. It floors the offset divided by size into X and Y steps, negates the Y step, and returns a new tile at the shifted X/Y with the same Zoom. The method writes OSM.Leaflet.Tile in its signature and in its constructor call. Other files in the plugin do the same with ZWLibrary, OSM and ZwSoft.ZwCAD prefixes. It is purely a readability problem.

I'll change these references to bare Tile and keep the arithmetic exactly as it is. For that to compile, OSM.Leaflet has to be imported in this file. That probably means a using directive, which I still need to confirm. I must also check that no other type named Tile is in scope here, since a clash would be ambiguous or silently bind to the wrong type. The same care applies to Point3d, which this file already aliases. The behaviour should stay the same: floor behaviour for negative offsets, and the sign flip on Y.